In the gaze-to-web-page mapping of WebImaxTeleport, the two distances measured from the intersection point to the quad's left and top edges have names that describe the edges used rather than what the values mean. They are really the horizontal and vertical offsets. This confuses anyone reading or changing the pixel mapping. Behaviour should stay exactly the same.

The code measures the distance from intersectionPosition to the line through mMeshBottomLeft and mMeshTopLeft, which is the left edge. It also measures the distance to the line through mMeshTopLeft and mMeshTopRight, which is the top edge. It stores these as left2bottomDistance and left2rightDistance. The comment right above already says the distance to the left edge is the horizontal offset and the distance to the top edge is the vertical one. The variable names don't match that. Worse, left2rightDistance is then used for the y coordinate, which reads like a bug even though it isn't one. These values go into CheckDetailVisibility as a Vector2 and also drive mCurrPoint.x and mCurrPoint.y through the proportional scaling by mWebWidth/mGoWidth and mWebHeight/mGoHeight.

I'll rename them to distanceDX and distanceDY so each name says which axis it feeds. Both locals are declared and used only in this block, so I update all five uses together: the two declarations, the CheckDetailVisibility argument and the two mCurrPoint assignments. The computation stays the same. I'm not changing DistanceFromPointToLine or the argument order, since that would change behaviour. A check only needs to confirm that the mapped point stays the same, for example that a gaze 0.5 units from the left edge still maps to x = 320 for a 2-unit quad and a 1280 px page.